The admin order view page shows the customer's own text wrongly. If a consignee name, address, contact field, product name or remark contains characters such as angle brackets, the browser reads them as markup. Those characters vanish or break the layout. Staff then can't see exactly what the customer typed. For example, a remark of "尺码<XL>" loses the size. Every customer-supplied field on this page should appear literally, as plain text. Multi-line product names and remarks should still show their line breaks.

Right now the order view loads the order row through Bll.Order.Orderview and copies each column straight into a Label's Text. That covers consignee, address, postcode, email, telephone, mobile, product name and remark. A Label writes its Text into the page as-is, so anything resembling a tag is interpreted by the browser instead of displayed. ProName and Remark go one step further: their "\r\n" is replaced with "<br/>" so line breaks show, which means those two labels are meant to carry a little markup on purpose.

My fix is to pass each customer-entered value through Server.HtmlEncode before assigning it. For ProName and Remark the order matters. I encode first and only then replace "\r\n" with "<br/>". That way the inserted break tags survive while everything the customer typed is escaped. Encoding after the replace would turn the breaks into visible "&lt;br/&gt;". I could switch these controls to Literals in encode mode, but that would lose the deliberate break tags. It would also mean touching the markup, so encoding in the code-behind is the smaller, clearer step.

I leave the order state alone, because it comes from fun.getXmlSet rather than from the customer. TextBox1 holds the total price, and a TextBox probably encodes its own value anyway. ProNumber is a count. A test should add an order whose consignee is "王<五>" and whose remark is "尺码<XL>\r\n尽快". It should then fetch the view page and assert that the page contains "王&lt;五&gt;" and "尺码&lt;XL&gt;<br/>尽快". The test deletes the order afterwards.